The AC voltage settings page, and tests that check it, have no readable names for its entries in IndataConfig, such as rated voltage, PT settings and the over/under-voltage enables, thresholds and return thresholds. Today the page and its tests have to work out an offset for each entry. Readable named positions are wanted so that code reads clearly and stays correct if the layout of the block changes.

The Enums module already describes the AC voltage block with Config_ACVolt, whose members carry the Chinese setting names, and PY_ACVolt appears to be the block's start in IndataConfig. So an absolute index is PY_ACVolt plus a Config_ACVolt member. Code that reads, for example, the rated voltage or the overvoltage threshold probably repeats that sum every time. I want one enum, ConfigArrayIndex, whose members are defined from those two existing pieces rather than written as literal numbers. That way the indexes follow along if the block moves or the member order changes. English member names such as Gen_VoltageRating and GenVolt_OverVoltSetValue let tests and page code read clearly.

Frm_ACVolt probably needs a look so it uses these names where it indexes IndataConfig directly. A test should write the rating of 400 and an overvoltage value of 110 through these indexes. It should then check that the page shows "110%(440V)", and that the text becomes "110%(253V)" after the rating is edited to 230.